On Linux under Mono, the About dialog's links for the vendor website and the support mail address do nothing when clicked. Users expect their browser or mail client to open, just as on Windows. Only then can they reach the vendor or write to support from the app.

Both link handlers here, linkTalvoVik_LinkClicked and linkLabel1_LinkClicked, call Process.Start directly with a URL and a mailto address. On Windows the shell opens these. Under Mono, Process.Start finds xdg-open but never actually runs it, so the click does nothing. The same pattern appears in the other about window's links and in the menu command that opens the log file. Fixing just this form would leave those broken. So I am adding one shared helper, clsMain.Open, and routing every such call through it. It calls Process.Start unchanged on non-Unix platforms. On Unix it starts xdg-open itself, with the argument quoted and backslashes turned into slashes.

I am not wrapping each call site in its own platform check, because that would duplicate logic that belongs in one place. One edge case is worth noting. For plain file paths, Process.Start throws when the file is missing, and the log menu's catch relies on that to show its error message. So the helper throws FileNotFoundException when the argument has no "://" and the file does not exist. Note that "mailto://…" contains "://", so it gets no such check. These handlers have no catch, unlike the other form's. A test should pin down that a missing log path still throws, and that URLs reach xdg-open unchanged.